The status-code enum in WeltaRia.WebCommon has no code for a lookup by email that finds no account. It also lacks several alias names that other code expects: Successful, RemoteServerError and InvalidUser. Callers can't express these outcomes or compile against those names. Each alias needs to mean the same value as the existing status it stands for.

The enum already mixes distinct numeric codes (RecordsInDataSetAndAppended = 43, NoMessageOfTheDay = 44) with aliases that point at existing members, such as AOK = Success and UpdateFailed = Failure. A missing email is a genuinely new outcome, so it gets the next explicit number, 45, rather than reusing UserNotFound. The other three names are synonyms for outcomes that already exist, so I alias them to Success, ServerError and UserNotFound instead of minting new numbers. That way code that compares against the originals keeps working. This matches the style the enum already uses. A sibling login-result enum in another library is getting the same kind of alias block.

Aliases share values, so calling ToString on a Success value may print an alias name. Any code that switches on names or string-serializes these values probably needs a look. I need to check that nothing else already uses 45. I also need the trailing comma after DATA_SAVED.

A test should pin EmailNotFound to 45 and check that each alias equals its target.